Three service operations leave state wrong when something goes off the normal path. Adding a patient makes it the current patient before the save. If the save fails, the selection has already moved to a patient that does not exist, and the entity stays staged in the context, so it can surface on a later save. Deleting a patient should leave no patient current, and a test should be able to rely on that. Setting the default language when no valid default exists should change nothing and return null, not crash or leave a transaction open.

Today `AddPatient` adds the entity to `context.Patients` and calls `SetCurrentPatient` on it before `SaveChanges`. When `SaveChanges` throws a `DbUpdateException`, the method logs and rethrows. By then the selection already points at an unsaved patient, and the entity is still tracked as Added. Any later `SaveChanges` on the same context will try to insert it again, or will fail again for the same reason. The doc comment describes this as current behaviour, and I want the opposite.

The fix for adding is about order. I call `SetCurrentPatient` only after the save succeeds. In the catch block, I set the entry's state to `EntityState.Detached` before rethrowing, so the context forgets the failed insert. Calling `SetCurrentPatient` after the save is better than trying to undo the selection afterwards, because it leaves nothing to restore: the previous current patient is never touched. The rethrow stays, so callers still see the failure. I update the summary to say the patient becomes current once it is saved, and that after a failure the selection is unchanged and the patient is no longer staged.

For `DeletePatient`, the success path currently ends with `SetCurrentPatient(null)`. I want the outcome to be plainly "no patient is current", so I assign `_selectedPatient = null` directly. I don't know for sure that `SetCurrentPatient` copes with a null argument, and it probably does more than set the field, so a direct assignment is the safest way to get a known result. The doc comment gains a line saying that afterwards no patient is current. The existing note about the no-match case still holds: `SaveChanges` still runs and null is returned.

`SetDefaultLanguage` has two problems. First, `GetDefaultLanguage` returns null on errors, such as when no language is flagged default. The code then dereferences `currDefault.Id` inside the `Where` and throws a `NullReferenceException`, after a transaction has already been begun. I add an early return of null before any transaction starts, so nothing changes in that case. Second, the transaction from `BeginTransaction` is never disposed. The code does commit or roll back explicitly, but if the lookup for the requested Id throws from `Single`, the transaction is left open on the context. Wrapping the body in a `using` block fixes this, because disposing an uncommitted transaction rolls it back. I keep the explicit `Commit` and `Rollback` branches driven by `VerifyNoErrorsWithLanguages`, and keep the logged-not-rethrown save errors, so the documented contract stays the same apart from the new null case.

For edge cases: `Single` still throws for an unknown requested Id, but the transaction is now cleaned up. Disposing after a commit or rollback is harmless. The unused `patRslt` local in `AddPatient` can stay; it does no harm.

Tests should pin these down. One should store no default language, call `SetDefaultLanguage` with some language such as Danish, assert that it returns null, then restore the default and check that the stored default is unchanged. Another should make a patient current, delete it, and assert that `GetCurrentPatient` is null. A test for the add path would force a `DbUpdateException` and check two things: the previous current patient is still selected, and a following `SaveChanges` succeeds.